The point-to-line distance helper gives wrong results when the point lies to the left of the line's lower endpoint, or when the line slopes downward. Hit-testing and proximity checks on diagram connectors depend on this value, so it needs to be correct on both sides of the line.

Today the helper finds the horizontal gap between the point and the line at the point's Y, then scales that gap by sin(angle). It builds the gap from two magnitudes: the absolute vertical offset from lpy divided by slope, and the absolute horizontal offset from lpx, the X of whichever endpoint has the smaller Y. Because both offsets drop their sign before being combined, a point on the "wrong" side of lpx, or below lpy, ends up with a gap that is a sum where it should be a difference, or the reverse.

I'll keep the signs. First I compute the line's horizontal displacement at the point's Y as (p.Y − lpy)·dx/dy, using the endpoint deltas directly rather than dividing by slope. Then I take a single absolute value of p.X − lpx − v. That is the true horizontal gap. One assumption needs checking: I'm relying on lpy being the Y that matches lpx, probably the lower endpoint. A horizontal line still divides by zero here, just as it did before, so that case needs checking. Whether the final sin(angle) factor comes out negative for descending lines also needs a separate look.

Tests should place points on both sides of ascending and descending lines, plus a vertical line, and compare the result against the standard perpendicular distance.